Issue 110: in Child Safe Documents, adding a document for a person does not work when the app runs on Mono. After picking a file in the file dialog, the program treats the whole path as the file name. It then says "The file name you have selected is too long", or the copy fails. The document should instead be copied into the Child Safe folder under its own file name and show up in that person's list.

ChildSafe_Documents gets the bare file name by splitting the chosen path on "\" and taking the last piece. On Mono the dialog returns forward-slash paths, so nothing is split and difFile holds the full path. That usually breaks the 45-character check, and when it doesn't, the copy target is built from a path instead of a name. The fix is System.IO.Path.GetFileName(Path), which handles whichever separator the platform uses. I prefer that to also splitting on "/", which would only patch this one place. The 45 limit still applies to the real name. ChildSafe_Load_Records tests MaxRowSV > 0 and MaxRowSE > 0, so it skips the startup row when there is exactly one. That probably matters on the load path this test walks, so those checks become > -1.

The test has to cover the whole flow a new user takes: add the Okafor family, create a Kids Ministry Clearance compliance in setup, then load records, pick Adaeze, and open Documents. Next come Add, typing the title, Process, and choosing the file in Mono's open dialog. The save-dialog helper needs to handle both Open and Save buttons so this can reuse it. The test should check that "Clearance letter" is listed, and that Clearance.pdf exists under Training/CarePlus. It should also check that tbl_careplus_store_document holds the bare file name next to the title.